The login and logout completion callbacks on the authorisation object pass the object and its username token directly. The other service objects' events use the usual source-plus-event-args form. Subscribers want a single, consistent handler shape, without depending on the token type or the old authentication namespace.

At present, LogInCompleteHandler receives the AuthorisationObject, a UsernameToken, the result flag and an AuthorisationErrorType. LogOutCompleteHandler receives the same minus the error type. The new publishing wrapper declares its completion handlers as (object source, EventArgs e, …), so login and logout are the odd ones out. Subscribers also need the WSE token type only to match the signature. I am switching both delegates to (object source, EventArgs e, bool Result[, AuthorisationErrorType]) and keeping the result and error type as they are. Anyone who needs the token can cast source back to AuthorisationObject and read its Token property.

AuthorisationErrorType now lives in Melvefen.WebServices.Exceptions, so the Melvefen.WebServices.Authentication using can probably go. I still need to check that nothing else in this file relies on it. Every place in the class that raises these events has to pass this and EventArgs.Empty, presumably, and every subscriber elsewhere needs its handler signature updated. A test should raise a login failure and a logout, and check that source is the raising AuthorisationObject and that Result and errortype arrive unchanged.